Several order screens open the same target pages with differently named parameters. In this controller, the activity details, activity requirement, logistics, report edit and live-info edit pages all get keys that probably don't match what those pages read. One case is clearly wrong: the logistics page gets the logistics number under an `OrderId` key. The likely result is pages opening with empty or default data instead of the selected order's. Every caller of a given page should pass the same parameter names, the ones that page expects, so navigation carries the right values.

This controller wires five commands that call ShowViewModel with anonymous objects. MvvmCross turns each property name into a key and probably matches keys to the target's Init parameters by name. The current names are `ActivityID` for DetailsViewModel and ActivityRequirementViewModel, and `OrderId` plus `ShippingCompanyName` for LogisticsViewModel, which is odd because the value is LogisticsNumber. The report page gets `OrderID` and `HasReport`, and the live-info tab gets `OrderID` and `HasReport = true`. Sibling controllers use yet other spellings for the same targets: `id`/`name`, `Code`/`Company`, `ID`/`Com`, `expressNumber`/`expressCompany`, `cv`, `isReplay`, `IsFirst`. So the names are arbitrary per caller, not a contract.

I'm settling on one vocabulary across all the order controllers: `activityId`, `logisticsId` with `expressName`, `orderId` with `hasReport`, and `orderId` with `allowEdit` for LiveInfoEditTabViewModel. I'm not adding aliases on the receiving side. Accepting several spellings would hide future drift rather than stop it. I still need to check each target's Init signature (or nav object) to confirm these exact names and casing. The live tab's flag means whether editing is allowed, and the list controller computes it from the WAIT_USER_INIT_REPORT state, so `allowEdit` describes it better than `HasReport`. The comment above the live-info command still says it passes HasReport as true, so its wording is worth a look.

The values and conditions stay as they are. The details command still returns early when OriginOrderDetails is null. The report command still requires HasReport and the 图文 article type. The live command still only fires for 微直播. Other controllers need the same renames, including both logistics and return-logistics commands. A test should capture the navigation request each command produces and assert the exact key names and values, especially that LogisticsNumber arrives as `logisticsId` and that the live tab receives `allowEdit = true`.